The web program test that checks the server channels and the update download assumes that anonymous calls work and that no jobs or settings are configured. Now that the CRM web application runs in the same program, with jobs scheduled by web/settings.xml, those assumptions are wrong. The test should log in as the sample user SU/crm and then expect the scheduled jobs to be listed, so it keeps checking the channels and the ranged download.</target>

Right now ServerChannelsAnswerAndTheDownloadPageServesTheUpdateByRanges calls api/jobs/get-job-list, api/job-manager/get-jobs, api/settings/find and api/auto-update/get-updates with no session. It asserts that the first three bodies end exactly with an empty result: {"jobs":[]}, [] and {"settings":{}}. With the CRM web application hosted, channels that don't allow anonymous access probably refuse those calls. Also, web/settings.xml schedules jobs, so the lists are no longer empty. I'll log in first through api/authentication/login with the SU/crm credentials, which the new CRM tests also use, and have curl store the session cookie with -c. Every later call then sends it with -b. Logging in once per test is simpler than marking these channels anonymous. That would change server behaviour only to suit a test.

The job assertions should stop pinning exact content. Asserting Contains on the start of the array, after the header/body separator, proves the channel answered with a list without depending on which jobs settings.xml happens to schedule. I'm dropping the settings/find check, since its content now depends on configuration too. The get-updates call keeps its request body, and the checks on the download URL and ranges stay as they are. It just needs the cookie as well. A cookie file name like server.cookies is fine, though it may leave a stray file in the working directory. I'd probably check that WebProgram.Curl's working directory handles that.